In CreateExcel, the list of rows fetched for the cost center is held in a variable with an opaque name, `rdprd`. That makes the progress-bar setup and the export loop harder to read. The variable should get a descriptive name, and the export should behave exactly as it does now.

CreateExcel calls GetList(costCenterId) and stores the result in `rdprd`. It sets myPrg.Maximum to that collection's Count, resets Value1 to 0 and shows the bar. It then loops over the same collection, writing item.A, item.B and so on into worksheet cells from row 2 down. The name `rdprd` says nothing about what it holds, and its meaning is unclear. I am renaming it to `rows`, which matches its use as the source of worksheet rows and of the bar's maximum. The same cleanup is being done in nearby data-access code, where names like `gdl`, `vbdb` and `SiftandTime` become descriptive ones.

This is a pure local rename. Both uses, the Maximum assignment and the foreach, have to change together, or the code won't compile. The loop already has an int named `row` and an element named `item`. `rows` clashes with neither, but it sits close to `row`, so I'll keep the two distinct when reading. No behaviour changes, so existing export tests should pass as they are. It is worth checking that the bar maximum still equals the number of rows written.